The report code no longer compiles. The section layout and grow/shrink code refer to the default (down) column order and to the C1Report grow/shrink mode by names the report enums do not define. Those references should build and behave exactly as Down and C1Report do now.

The column layout enum has only Down, Across and Labels. The grow/shrink enum already aliases Access as None for the sub-section code. But Section.cs and FlexReport.3.cs write a "None" column order for the report default, and the grow/shrink test writes a three-pass name for C1Report. Neither name exists. The behaviour I need is already defined: the default order fills columns down, and the three-pass check is C1Report, where every field above a growing field's left edge counts, not only the fields it overlaps across. So I add aliases with the same values instead of rewriting every call site. That keeps the underlying numbers unchanged and follows the existing None = Access pattern. A comment on each alias says what it means.

One edge case is that aliases share values with existing members. A switch that lists both Down and None, or both C1Report and the new name, as case labels will not compile, so those call sites still need a look. Other enums need the same kind of alias: the rendering column enum and the section type Details. A test should check that the new names equal Down and C1Report and that the existing values stay put.